The static fields on `Program` have misleading names. `SegmentSize` holds the size of one partition inside the current 100 MB segment, yet the code also uses "segment" for those 100 MB reads (`segment`, `SegmentOffset`). `RemoteFileLength` holds the length of the local old file being scanned, and nothing about it is remote. Anyone reading the chunk scanning code can easily confuse segment with partition, or think a network file is involved. The fields should be renamed to say what they hold, with no change in behaviour.

The scan opens `CurrentOptions.OldFilePath` and stores its length in `RemoteFileLength`. It reads the file in pieces of 104857600 bytes, counted by `segment` and placed with `SegmentOffset`. Each piece is then cut into `PartitionCount` parts of `FileData.Length / PartitionCount` bytes, and that value goes into `SegmentSize`. `ChunkScanner` uses it to know where its partition ends: it adds it to `_start` and clamps the result to `FileData.Length - WindowSize`. So the word "segment" means two different sizes, and "remote" names something that is really the old local file. That is the confusion to remove.

I will rename `SegmentSize` to `PartitionSize`, since it is assigned right next to `PartitionCount` and is multiplied by the `partition` index. I will rename `RemoteFileLength` to `OldFileLength` to match `OldFilePath`. I thought about also renaming the loop variable or the 104857600 constant. That is a wider change, and the current names for those are already correct, so I am leaving them alone.

Every use has to change together: the `ChunkScanner` end computation, the field declarations, the assignment from `BaseStream.Length`, the two `ReadBytes` calls (full length, and `% 104857600` for the last segment), and the partition loop that builds each `ChunkScanner`. These fields are public statics, so any other use in the project would break the build. I still need to search for them, although I expect none. There is no change in logic, so a test only has to show that the same old and new inputs still give the same matched offsets and output as before.